When either arm of a mech has the minigun equipped (weapon type 3), it fires on every call even when the mech has no target. This produces miss effects and hit attempts against nothing, and may error when no target exists. The minigun should fire only while a target is set.

In A_Mech, the left and right weapon branches for the minigun (weapon_left == 3 and weapon_right == 3) run unconditionally. The comment in the left branch says as much: no cooldown and no myTarget check. Every call rolls Random.Range(0, 100) and advances timeMinigun_left or timeMinigun_right. Rolls 0..65 spawn a miss scattered 0.7 units on x and z, and the rest hit for 11. Both outcomes probably depend on the target's position or components, so with myTarget null this either shoots at nothing or throws. The other weapon branches appear to guard on the target already.

The smallest consistent fix is to add && myTarget to both else-if conditions and leave the firing logic alone. I considered an early return inside the branch, but putting the guard in the condition keeps both arms alike. With no target, the minigun branch is skipped and later else-if branches are evaluated, which is fine because weapon_x is 3 and cannot match them. The minigun timers stop advancing while there is no target. I'll update the left comment to say "every call that has a target". A test should confirm that with myTarget null neither minigun produces effects or damage, and that with a target set it behaves as before.